A BOM parameter file that lists its OPTIONS section after the COLUMNS section is not read correctly: the OPTIONS keyword line gets treated as a column entry, so the options that follow, such as a CSV format, are not applied or checked. Options should be honoured whichever order the sections come in. Separately, a DOC_ unit column is only recognised as an extra quantity column when the localized unit name is already upper case. It should match regardless of case.

The section parser handles each line in the active section first and only then checks whether the line is a single-word keyword that switches sections. That means the OPTIONS keyword line reaches the isColumnHeashing branch, which splits it on spaces and tries to read a column number and name from it. A one-word line probably fails there or gets misread, so the options after it never take effect. The existing comment even says the keyword is first seen by the previous section. I could move the keyword check ahead of the section handling, but that reorders logic that other sections rely on. The narrower fix is to make the columns branch skip a line whose upper-cased text is OPTIONS, which also covers lowercase spelling. Then the keyword check that follows switches sections as before. The comment needs updating to match. A test should pin that required columns, then OPTIONS and FORMAT CSV, yields the same "must be an Excel format" error as putting the options first.

In the extra-quantity check, headercol is upper-cased but SharedCode.Localizer.UmField is not. So "DOC_" plus a mixed-case unit name can never match. I'll upper-case UmField in that comparison and drop the comment that described the mismatch.